SelectCommandReader on the user-permission logic class ignores its where argument and always copies the first row of the HG_dms_UserPerm table into the entity. Callers asking for a specific permission record get the wrong one. It should load the first row that matches the given where clause.

Right now SelectCommandReader calls dal.SelectCommandReader with only the table name "HG_dms_UserPerm". The where string is never used, and the doc comment even says so. After dr.Read() the first row of the whole table fills the entity. Any caller that passes a filter silently gets an unrelated record. I can build the query myself instead: "select * from HG_dms_UserPerm", plus " where " and the caller's clause when one is given. Then I pass that to the two-argument overload of dal.SelectCommandReader, with null for the second argument. I still need to confirm in the data layer what that second argument is and that null is accepted. I don't want to change the table-name overload, since other callers probably rely on it.

When where is null or empty, string.IsNullOrEmpty drops the clause entirely. That keeps the old whole-table behaviour instead of producing a dangling " where ". The clause text is added exactly as the caller gives it, so callers must pass a valid SQL condition. The reader handling after Read() stays as it is. The doc comment needs updating to describe the filtering. A test should check two cases. A where clause that matches a non-first row should load that row. An empty where should still load the table's first row.